When the button delay field holds text that is not a number, validation on XL portable radios throws instead of reporting a problem. Such input should get the same delay-range error shown for out-of-range values, so users see a message rather than a failure.

Right now the delay check runs only when `_delay` is non-empty, the radio is an XL portable, and the opcode is not `Repeater_Delay`. It converts the string with `Convert.ToDouble` and then tests the inclusive range 0 to 10. `Convert.ToDouble` throws a FormatException on input like "abc", so malformed text breaks validation before any error can be recorded. Empty input never reaches this point, because of the `IsNullOrEmpty` guard.

I'll use `double.TryParse` and fold its failure into the existing condition. Unparseable input then hits the same `SetDataError` call with "DelayTimeoutRange" as out-of-range values. I'd rather do that than wrap the conversion in a try/catch, which is heavier and would need its own error path. Both calls probably use the current culture, so parsing behaviour should match; that is worth confirming. A test should show that "abc" yields the range error without throwing, that 0 and 10 pass, and that 10.5 and -1 still fail.